The analytics listener registration subscribes to event IDs from the `GameEvent` set, while other parts of the project use other ID sets (`EventId` in some views). The project is moving every subscriber and publisher onto one shared event enumeration. The analytics subscriptions have to move with it. Otherwise the analytics handlers can end up listening on IDs that the UI and game logic no longer raise, and tracking for rank, shop, ads, purchases, retries and leaderboard clicks goes quiet. The analytics handlers and what they log should stay as they are.

Right now the `AnalyzeLogic` registration method takes `AppMgr.Instance.EventMgr` and hooks twelve handlers to `GameEvent` members. These run from `OnShowRank` through `OnClickLeaderboard`. Other modules are being moved onto `EventEnums`: `LimitTimeGameLogic`, `SdkLogic`, `MainMenu` and `LeaderBoardView`. Once publishers raise `EventEnums` values, these listeners have to use the same enumeration or they probably stop matching. So I only swap the event keys here. The handler methods and `LogEvent` stay untouched.

Most mappings line up cleanly with names the other modules already use. `ShowRankView` is what `LeaderBoardView` now listens on. `PlayerForceExitLimitTimeGame` replaces `OnForceExit`, matching `LimitTimeGameLogic`, and `PaySuccess` and `BuySkinSuccess` cover the purchase events. The less obvious mappings are `OnShowSetting` to `ShowControlSelect`, `OnShowAc` to `ShowAcheivement`, and `OnRetry` to `PlayerImmediateSpawn`. The names don't match there, so I need to confirm each one is the event actually raised at that moment.

`OnClickLeaderboard` now listens on `ClickLeaderboard`. `LeaderBoardView` raises that same ID with a `ParamEvent<GameType>` when a tag is chosen. The handler should therefore expect that payload, and I still need to check that the payload type works for it. I also need to check that every remaining `GameEvent` and `EventId` reference elsewhere gets converted, so publishers and subscribers don't end up split across the two sets. A test should raise each of the twelve events and confirm the matching analytics handler fires once.